The command-line command for creating an image-based (disk image) backup plan does nothing useful today: running it ends in a not-implemented error, so disk-image plans can only be set up elsewhere. It should create and save a plan. Given an existing plan to copy, it starts from that plan. Otherwise it starts from a new plan covering every disk on the machine, with the usual mounted or system volumes selected. It then applies the given account, name, tag, schedule and full-backup options, and reports the new plan's id. Bad input should print a message and save nothing.

Right now the command's OnExecute just throws NotImplementedException, and the class has no CanExecute of its own beyond what the base provides. The class already derives from BackupPlanHolder and sits alongside the other plan-creating commands. So most of the machinery is probably inherited: LoadPlan, SetPlan, FindAccountByNameOrId, ApplySchedule, PlanManager.SavePlan and the output helpers. What is missing is the disk-image-specific wiring that ties them together for a BackupDiskImagePlan.

For CanExecute I follow the other commands' pattern. First a check that a name or a plan to copy was given. Then a check that the storage-class options fit the account. Only then do I defer to base.CanExecute. Both checks live on base types and need casts to PlanSettingsBase and BackupCommandBase. Their names, IsCommandSelected and GetCommandOption, are unclear for what they do, but I use them as they are rather than re-implement the validation here.

In OnExecute I call LoadPlan<BackupDiskImagePlan> with a ref for a copied account. If no plan comes back, I flush output and stop. When no plan reference was given (PlanReference.IsExists is false), the plan is fresh. For a fresh plan I set EncryptionAlgorithm to None, fill DiskInfo from new DiskInfoProvider().GetDisks(null), and let DiskInfoHelper.SelectDefaultVolumes pick the default volumes. A copied plan keeps its own disks and encryption, which is the point of copying. I considered always enumerating disks, but that would wipe the copied plan's volume selection.

Next I resolve the target account with FindAccountByNameOrId; the option fields passed to it have names that don't obviously match their use. A missing account stops the command before anything is saved. The settings step then sets ConnectionID, takes the name from ActiveSetting and the tag from NoCacheOption, and runs the inherited validation calls. It also applies the force-full schedule through ApplySchedule with the full-schedule controls. Finally it writes summaries for the regular and force-full schedules when they are enabled. The force-full text depends on UseDifferentialUpload.

Any step can return false, which means stop without saving. Parsing can also throw, so I wrap the settings step in a try/catch. The catch shows ex.Message through MessageLog and flushes, instead of letting the command crash. Only after every step passes do I call SavePlan(plan, true), print PlanHasBeenCreated and write the plan id. That keeps failures from leaving a half-configured plan behind.

The run side, where DiskImagePlanRun reads enabled disks from the plan's DiskInfo, depends on this command filling DiskInfo correctly. Tests should pin down three things. First, a new plan created against the test disks lists both disks with default volumes selected and encryption off. Second, copying a plan keeps its disk selection. Third, an unknown account or an invalid option saves no plan and prints a message. The name and tag should also land on the saved plan, and the printed id should match the stored plan.